The coupon redemption test fails because players now begin with a starting car ("UAZ") already in their garage. Its expectations still assume an empty garage. The test should reflect the real initial state so it checks the coupon's effects correctly and catches actual regressions.

Right now the test expects `PlayerData.carData` to contain only "BUGGY" when the coupon is good and nothing otherwise. It also expects the account data key for the granted car to be "car_1". Both assumptions break if the player already owns a default "UAZ" before redeeming. The car list then starts with "UAZ", and the coupon's car lands in the next slot, probably "car_2". That slot number is my inference from slot numbering, so the key-naming logic in the shop code still needs a look to confirm it.

Loosening the check to "contains BUGGY" would be weaker, so I keep exact sequence equality. The expectation becomes "UAZ","BUGGY" for a good coupon and just "UAZ" for a bad one. That pins the order, confirms the starting car survives, and confirms a bad coupon adds nothing. The currency and avatar assertions stay unchanged, because the starting car does not affect them.